The webcam capture dialog ends itself by hiding or disposing the form from inside its own handlers, which does not end a dialog cleanly under Mono. It should close properly on both Windows and Mono. A running camera must stay reusable, and a stopped one must still be released.

Two handlers end the form the same way. One is the accept path, which sets pass1 to -1; the other runs after Application.DoEvents. If VideoSourcePlayer1.IsRunning, each turns off Timer1 and calls Me.Hide(). Otherwise each sets Webcam_active to 0 and calls MyBase.Dispose(), and the Disposed handler then runs CameraStop. Hiding only ends the dialog as a side effect. Disposing a dialog while its modal loop is still running is the kind of teardown Mono handles badly, and the other forms are being moved off it for that reason. I am switching the running branch to Me.Close(). For a form shown with ShowDialog, that ends the dialog properly and leaves the form undisposed, so it can be shown again. The stopped branch becomes Close followed by Dispose, so the dialog ends first and CameraStop still runs through Disposed.

Some forms instead defer Dispose with BeginInvoke from FormClosing or FormClosed. I don't want that here, because the running-camera case must not be disposed at all. This depends on callers opening the form with ShowDialog, which I still need to confirm. If it is shown modeless, Close would dispose it and stop the camera. I also need to check that no FormClosing handler on this form cancels the close or disposes the form. A test should cover two cases. With the camera running, the form can be reopened and the feed is still live. With it stopped, the form is disposed, CameraStop has run and Webcam_active is 0.